The PROFIsafe bus-configuration code in SafetyConfig still uses the old `ProfiSafeMode` member names (None, TypeA, TypeBWithF3 and their isolated variants). These no longer match how the modes are named elsewhere. The code should use the current protocol-version names so it builds and maps each mode to the same values it does today.

This file checks `profiSafeMode` twice. When the mode is `ProfiSafeMode.None`, it returns an empty read-only list of `BusConfigDeviceData`, and a comment notes that this differs from the null returned for EtherNet/IP. A switch then returns 0 for TypeA and TypeAIsolated and 0x60 for TypeBWithF3 and TypeBWithF3Isolated. The modes are now named by PROFIsafe version, so the old names have to be mapped to the new ones. None becomes NoProfiSafe. TypeA and TypeAIsolated become ProfiSafe24 and ProfiSafe24IPara. TypeBWithF3 and TypeBWithF3Isolated become ProfiSafe261 and ProfiSafe261Ipara.

This is a rename only. The empty-list behaviour and the 0 and 0x60 results must stay exactly as they are. I keep the member spelling exactly as the enum defines it, including the lowercase "Ipara" on ProfiSafe261Ipara. Any other code that uses these enum members still needs a look. A test should pin down that NoProfiSafe still produces an empty, non-null list, and should check which value each of the four named modes maps to.